The backup scanner has two problems with scan-start handling. When a scan finds its schedule already being enumerated, it requeues a quick scan and returns. On the way out it still releases the schedule, which clears the other scan's claim and lets overlapping scans run. Separately, schedules with no next upload time never publish the enumerating-start event, so the progress bar does not start for them.

In the scan method, the finally block always takes `_enumerationLock` and removes `scheduleRecord.ScheduleId` from `_enumerations`. The early-return path runs when another scan already owns the schedule. It pushes a QuickScan onto `_needsRequeueSubject` and returns, and the finally then removes an entry this scan never added. The comment even says the finally "removes the schedule claim owned by the other scan". After that the set no longer protects the running scan, and a third scan can start alongside it. I want a local `claimed` flag, set right after `_enumerations.Add`, so the finally removes the entry only when this invocation added it. I considered moving the removal out of the finally, but that would risk leaking the claim when the enumeration throws. A flag keeps cleanup on every path and limits it to the owner. The comment needs correcting to match.

In the earlier block that adds a record and publishes `ScheduleEnumeratingStartEvent`, `nextUploadTime` is probably nullable, since the fix checks `HasValue`. A lifted `<=` against `DateTimeOffset.Now` is false when the value is null, so no start event goes out. I'll treat a missing time as "not paused" and publish. Tests should check that a duplicate scan leaves the first scan's entry in `_enumerations`, and that a schedule with no next upload time publishes the start event.